An enemy that dies while still standing on its spawn point leaves that point counted as busy for good, because nothing ever walks it off. Later spawns there stall and waves can fail to progress. Dying on a spawn point should free it just as walking off does.

The test helper ClearWave currently kills a living enemy only if every SpawnPoint is more than 1.5 units away from it. Its own comment gives the reason: an enemy killed on its point keeps the point busy, since nothing walks it off. So the tests work around the occupancy bug instead of exercising it, and any enemy that lingers near a point is simply left alive until it moves away. The real fix belongs in the spawn-point occupancy logic. It probably needs to treat a dead enemy, or one that is being destroyed, as no longer occupying the point. The exact check in SpawnPoint still needs a look.

Once that is fixed, the workaround should go. ClearWave should kill every enemy in Alive() on each pass, and the comment should say so. The loop condition stays the same: it runs until waves.canStartNewWave is true and no enemies are alive, with the loop capped at 200 passes. The trailing Run(12) also stays. This turns every wave-clearing test into a check that dead enemies free their points, because otherwise the next wave would stall and the loop would run out. It is still worth adding a dedicated test that kills an enemy right on its spawn point and then checks that the point accepts a new spawn.